On Mono, the tunnel geometry grid in the manager doesn't track where the user has scrolled: the current scroll chainage is never updated, so the view tied to the visible rows stays stale. Separately, splitting a file path into its directory and file name goes wrong when the path has no backslash, as with forward-slash paths on Linux and macOS. Both should work the same on Mono as on Windows, so the manager can be used and tested on non-Windows platforms.

FindCurrentScrollChainage bails out when dgwGeometry.FirstDisplayedCell is null, and otherwise reads the chainage from that cell's value. Mono's DataGridView leaves FirstDisplayedCell unset, so on Mono the method always returns early. It does keep FirstDisplayedScrollingRowIndex, though. Rather than restructure the method, I'll add a small private property that takes that row index and returns the chainage cell in column 0 of that row, or null when the index is negative. Every current use of FirstDisplayedCell in the method then reads from this property, so the null guard and both the ascending and descending branches stay as they are. Column 0 is the chainage column, which matches what the existing code converts to a double. The existing comment still applies: the row order may differ from the list order, so I'm not trying to fix that here.

The path helpers have a second bug. They look for a backslash with LastIndexOf and fall back to a forward slash only when the result equals 0. LastIndexOf returns -1 when nothing is found, so the fallback never runs for a path with only forward slashes. The check should be "less than 0". When neither separator exists, seperator stays at -1, and Substring(seperator + 1) returns the whole string, which is the right file name.

A test should build a project, type two profiles into the grid, create the tunnel, and sort it descending. It should then check that the grid shows chainage 100 first. That exercises the grid under Mono, where the scroll-chainage path matters.